When a workstation runs out of NRE/NRx numbers and the user declines to exit at the warning, the code invents a fake "_FITTIZIO_DI_DEBUG" number and carries on as if it were valid. No placeholder should be produced. The caller must see that no number is available.

Today, if nrxNumber comes back empty, the code shows a warning through ShowWarningAndAskConfirmationToExit. If that call returns false, meaning the user did not confirm the exit, nrxNumber is set to nrxName + "_FITTIZIO_DI_DEBUG". Because the next check is !string.IsNullOrEmpty(nrxNumber), that debug string then takes the same path as a real number. A fake identifier could end up attached to a real prescription. Only the confirm-to-exit branch leaves the value empty.

The smallest fix keeps the warning and its condition as they are and assigns string.Empty in that branch, so both answers lead to the same outcome. Dropping the branch entirely would also work. Keeping the call means the user still sees the message, so I leave it in and update the comment. A test should stub the debug message manager to return false on an empty number and check that nothing downstream gets a non-empty number.